The standard routing detail editor misbehaves when several people use it at once, and in a few edge cases. One user's edit state can leak into another user's session. The grid throws when no context has been entered yet. "Save and continue" on an add moves on to the next frame even when the save failed, so the user loses their input. Typed values containing quotes or angle brackets break the inline input box when the row is redrawn. Each user should have independent state, failed saves should keep the user on the detail frame, and entered text should come back exactly as typed.

The page keeps a private static int eee that the event-handling branches reset to 0 and probably read elsewhere to decide what mode the grid is in. Because it is static, every request in the application domain shares one value. Two users editing routings at the same time overwrite each other's flag, so one person's grid can open in the wrong state. That is the root of the cross-user leakage.

I want the flag to be per user, but I would rather not touch every place that reads or writes eee. So I keep the name and the static modifier and turn it into a property backed by the session under a page-specific key, "techedit_d_eee". A missing value reads as 0, which matches the old field's initial value, and the existing assignments like eee = 0 keep compiling unchanged. Converting it to an instance field would not help, because the page object is recreated on every request and the value must survive across postbacks. The property goes through HttpContext.Current.Session because a static member cannot reach the page's own Session. Every caller runs within a request, so the context should always be there.

DataGridPro1_ItemDataBound calls Session["CtxtEntered"].ToString() whenever a data row has a non-blank first cell and more than two cells. If the user reaches the grid before any context is set, that call throws. I add a null check on the session entry to the existing condition. When it is missing the tooltip is simply skipped, which seems better than failing the whole bind.

In the Add plus SaveContinue branch, SaveAdd is called and its result is ignored. The code then sets the "savecontinue" marker and submits the form to techedit_e in frame_e regardless. I need to confirm that SaveAdd returns a bool meaning success. If it does, I branch on it. On success the behaviour stays as it is now. On failure I still clear SaveContinue but do not set the "savecontinue" marker, and I resubmit techedit_d in frame_d so the user stays where the error happened. In both cases eee is still reset to 0 afterwards, as before.

When a row is redrawn in edit mode, the posted yyy value is written directly into the value attribute of the generated INPUT markup. A double quote ends the attribute early, and angle brackets corrupt the cell. Passing the value through Server.HtmlEncode before formatting keeps the text intact in the box. Tests should check several things. Two sessions should hold independent eee values, and the default should read as 0. Binding with no CtxtEntered should not throw. A failed SaveAdd should return to frame_d with no "savecontinue" entry. A value containing quotes and angle brackets should survive a redraw unchanged.